Running the SCL file check without a progress bar attached crashes. The check method calls the progress bar's NextStep between its stages, and when no progress bar has been set, that call throws a null reference exception before any check runs. The check should also work with no progress bar, for example from batch or automated callers. In that case it should just skip progress reporting and still run every validation and cleanup step.

The check routine clears m_notRepairedProblems and then, around each stage, advances the progress bar. It does this once before AreIpAddressesCorrect, once after it, once after AreAllAllocationsComplete, and once after CleanupEmptySubnetworks and RemoveEmptyGatewayPs. After that it runs IncrementConfigRevs. Each advance builds a Delegate_NextStep from m_progressBar.NextStep. Creating a delegate from a method on a null instance throws right away, so InvokeIfWProgessBar never gets the chance to decide anything. Any caller that leaves m_progressBar null fails at the first step.

Putting a null check inside InvokeIfWProgessBar would not help, because the exception happens while its argument is being built. So I'll guard each of the four call sites with a null check on m_progressBar. A local helper that advances only when a bar is present would be tidier. But a per-line guard keeps the change small and leaves the order of checks alone. The result still folds in every check, and IncrementConfigRevs still runs last. Other methods in the file that build the same delegate probably need the same look. A test should run the check with no progress bar and confirm it finishes without an exception and returns the same success value as a run with a bar.